In the expression editor's operator tree setup, two methods look up the same top-level group nodes ("Функции Дата/Время", "Строковые функции", "Математические функции", "Функции преобразования") but name the local variables differently. One method uses a "fin" prefix on all four, and the other uses it only on the date/time node. The prefix means nothing here and makes the two near-identical methods harder to compare and maintain. The lookup variables should have consistent, descriptive names in both methods, with no change in behaviour.

Two methods in this class fill the operator tree `tvOp`. Per the comment, they work with the group texts set up in InitDotNetFunctions and InitOtherFunctions. Each one first finds group nodes by matching `Text` with `FirstOrDefault`, then a switch on the group name assigns `node` to the right one. In the first method the date/time node is called `finDtNode`, while the string, math and convert nodes are already `stringNode`, `mathNode` and `convertNode`. In the second method all four carry the prefix: `finDtNode`, `finStringNode`, `finMathNode`, `finConvertNode`. The neighbouring lookups (`varNode`, `arrayNode`, `statementNode`, `otherNode`) have no prefix. The "fin" part is unclear. It says nothing about these nodes, which are just category groups.

This is a naming cleanup, not a bug fix. I'll use the unprefixed style that most of the code already follows: `dateNode`, `stringNode`, `mathNode`, `convertNode`. I'll apply it to the declarations and to the matching `case` branches in both switches. I'm choosing `dateNode` over something like `dtNode` because it reads the same way as the other category names. I could instead pull the lookups into a shared helper or a dictionary keyed by group text, since the two methods repeat the same `Cast<UltraTreeNode>().FirstOrDefault(...)` pattern. But that changes the structure, and the goal here is only to make the two methods read alike. A refactor like that can come later, and the matching names will make it easier.

Each method declares its own locals, so reusing the names `stringNode`, `mathNode` and `convertNode` in the second method can't clash with the first. I still need to check that the second method has no other local or field reference with those names further down that would now shadow or collide. Every old name has to be replaced at each use inside its method, or the build fails. The compiler catches any I miss, so that risk is low. The string literals used in the lookups and the `case` labels stay exactly as they are. That matters, because the comment warns that a changed text makes the lookup return null.

Nothing outside these two methods refers to these locals, so no other file needs to change. The unprefixed nodes left in place (`varNode`, `arrayNode`, `statementNode`) already match the target style.

Behaviour must not change. The tree should have the same nodes under the same groups as before. A useful test builds the operator tree and checks that the date/time, string, math and conversion groups each still get their expected children from both population paths. It should also check that none of those lookups comes back null. A test like that would also catch a future change in the group texts.